Saving account settings fails when the account has no user name, for example when a copy of an account is saved. Such an account should save normally. Its user name should be stored as empty, so that loading it afterwards returns an empty string instead of failing or keeping an older name.

Save passes accountEx.Username straight to Microsoft.Win32.Registry.SetValue. That method throws ArgumentNullException when the value is null, so an account without a user name cannot be saved at all. A copy made with Clone probably leaves the user name null. Skipping the write when the name is null would look simpler, but any name saved earlier would then stay in the key and come back on Load. So I write string.Empty in place of null, and the value in the key is always overwritten.

The other values are written from ToString() on RememberLogin and DisableErrorReporting. The password goes through PasswordEncryption.EncryptString, and how that handles null is worth a separate look. I am only changing the user name here. The test should first save an account with a user name and password. It should then save its Clone and assert that Load().Username equals "". That shows the save no longer throws and that the old name is replaced.